When a container finishes drawing, the GL scissor box stays narrowed to that container's own clip area. The next sibling drawn after it is then wrongly clipped. After a container draws, later siblings should be clipped only by their real parent's area.

In ParentBase.Draw, UpdateScissorBox takes the clip rectangle by ref and narrows sx, sy, sw, sh to the container's own box. It probably also sets the GL scissor to that box before DrawBase and the children draw. Nothing restores the scissor on the way out. The parent then moves on to its next child while the GL state still holds the inner box, so siblings drawn after a nested container get clipped to the wrong area. My fix is to copy the incoming sx, sy, sw, sh before the call narrows them. At the end of Draw, after OldWidth and OldHeight are stored, I set the scissor back from that copy. The y value has to be flipped as Window.CS.Y - py - ph, because GL measures it from the bottom.

The early return for an unloaded, hidden or fully clipped control skips the reset. That needs a look, since UpdateScissorBox may already have touched GL state before it returned false. ResizeDraw goes through Draw, so it gets the reset too. A test should nest a container inside another, add a sibling after it that lies outside the nested box, and check that the sibling's pixels appear. It should also check that the children of the nested container are still offset and clipped to its box.